Page Down and Page Up inside a multi-line text editor on this form do not scroll the page correctly. The handling only kicks in when the horizontal scrollbar is showing, not the vertical one. When it does run, it also jumps the horizontal position because of a sign mistake. Separately, the scratch pad and override dialogs still open after saving the page has thrown an exception, so they work against data that was never saved. Paging should follow the vertical scrollbar, keep the horizontal position, and neither dialog should open after a failed save.

In the key handler, the Next/Prior branch for a control whose parent is an UltraTextEditor is guarded by GetScrollState(ScrollStateHScrollVisible). Paging moves the view vertically, so the guard should test ScrollStateVScrollVisible. As it stands, a form with only a vertical scrollbar never pages, and a form with only a horizontal one pages for no reason. Inside the branch, the comment already says AutoScrollPosition reads back negative but must be set with positive values. The Y coordinate is negated, but X is passed through as is. Any horizontal offset is therefore flipped on every page press. I negate X too, so the horizontal offset stays where it was and only Y moves by the 50-pixel step.

For the dialogs, both the scratch-pad button path and the override path call VerifyAndSaveCustomerInfo and then open only if mblnErrFlag is false. An exception during the save is probably tracked through mblnIsExceptionThrown rather than mblnErrFlag, since both flags exist. In that case the code parses the button tag anyway and then proceeds to the dialog with unsaved values. I add the check for mblnIsExceptionThrown next to mblnErrFlag in both places. I won't change how the save sets its flags. I should still check that mblnIsExceptionThrown is reset before each save, or one old failure would block the dialogs for good.

Tests should cover several cases. Page Down with only a vertical scrollbar visible should scroll down by 50. A nonzero horizontal scroll should stay unchanged across Page Up and Page Down. Paging near the top or bottom should clamp without error. Each dialog should stay closed when the save throws and open normally after a clean save.